In the view model's login-failure paths, the check that restarts the app at the login page is written as `Application.Current as App is App myapp`, which is clumsy and redundant. Simplify it to a plain type pattern, keeping the behaviour exactly the same, so the code is easier to read.

In two failure branches, the "account not found" message and the "check phone type" message, the code clears or shows state, sets App.curintmainpage to a new LoginPage, and then calls Startpage on the running app. It gets the app by casting Application.Current with `as App` and then pattern-matching the result with `is App myapp`. The `as` step does nothing extra. If the cast fails it gives null, and `is App` is false for null anyway. So a single `is App myapp` pattern gives the same result with less noise, and it is the usual C# idiom.

I am not touching the messages, the preference reset, or the page assignment. Both branches get the same edit so they stay consistent. If Application.Current is null or not an App, Startpage is still skipped, as it is now. Other places in the project may use the same cast pattern and probably deserve a look, but that can be done separately. No test is needed beyond confirming both branches still return to the login page.